The paged list and Excel-export methods for expert details still hand their record count to the data layer as a `ref` argument. The data layer's paged retrieval methods are moving to `out` parameters for the total row count. These business-layer callers need to follow, so that the count is always defined and the BLL keeps compiling against the data layer.

Right now `RetrieveExpertsDetails_List` and `RetrieveExperts_forExcel` set their own `out allRecordCount` to zero. Then they pass it by `ref` to the matching `_ExpertsDetailsDal` methods, with " scrID desc " as the order. Across the data layer the paged queries are being declared with `out int allRecordCount`. The new Jsfwxxzz_DAL already does this and forwards `out` to `DB.ExeSqlForDataTable`. So a `ref` call site stops matching once the expert-details DAL signatures change. The same switch is happening in the other BLL classes: expert, kcsjdw, tzxx, xmyh, gzsbl, hgzff, fsjs and csfp.

The fix is to pass `out allRecordCount` in both calls. Keeping `ref` with an overload would only preserve the old optional-write ambiguity. With `out`, the compiler guarantees the DAL assigns the count. The leading `allRecordCount = 0` is now redundant but harmless. The comment should say "out argument" instead of "ref". The order strings and paging arguments stay the same. I still need to check that `_ExpertsDetailsDal` itself declares both methods with `out`. A test should check that the returned count equals the total matching rows for a given page, for both the list and the export.